The settings export and import endpoints should produce a file that reads back correctly. Today the exported JSON may not round-trip through import. Exports should be human-readable, with camelCase names, nulls left out, and property names matched without regard to case on import.

The settings endpoints map under /api/v2/settings. I want export and import to agree on one set of serializer options, so a file written by export parses cleanly on import. JsonSerializerDefaults.Web already gives camelCase naming and case-insensitive property matching. On top of that I add indented output, so the file is pleasant to read and edit, and DefaultIgnoreCondition of WhenWritingNull, which matches the new DTOs that already mark optional fields like HostName and SerialNumber to be omitted when null. I hold the options in a static Lazy field so they are built once and reused. The name JsonOptions2 is unclear and probably worth revisiting.

The export and import handlers still need to pass these options explicitly. A test should export settings, import the result, and check the values are equal, including an import with differently cased names and one with null fields left out.